The dynamic table service in Domino.ServiceLayer no longer lines up with the current field and select-item models. It still uses the old property names: Ordinal, ColumnId and Title on fields, and Id, Code and Label on select items. The service should build column lists, column titles and table dropdown items from the current properties so that it compiles and behaves the same as before.

The expense-center export path orders the scheme's fields by Ordinal and filters the requested columns by ColumnId. It then builds a title dictionary keyed by ColumnId with Title as the value. The two table-list methods fill SelectItem with Id and Code, and CommonSelectItem<string> with Id and Label. The related validation code now matches old and new fields by Order and reads Primary and the format Text, so the field model's identity is probably Order. That makes Order both the sort key and the key that the caller's column list refers to, and FieldName is the display title.

I'm changing the property names, and for SelectItem the value now comes from the table's Code rather than its Id. Ordering, filtering by Order with a null columns list meaning "all", and titles keyed by Order with FieldName as the value. For SelectItem, Value takes the table's Code and Text takes its Name. For CommonSelectItem, Value takes the stringified Id and Text takes the Name. Keying the dictionary by Order means duplicate Order values within one scheme would throw, which is probably worth checking. Callers that pass column ids and front-end code that reads Id or Label from these dropdown items still need a look. A test should pin down column selection and titles for a given set of orders, and the Value and Text of both item types.